Several equipment replies misbehave on inputs a host can legitimately send. An S1F3 or S1F11 request that includes one unknown SVID fails outright instead of answering for the known ones. S5F3 with ALED sent as the standard one-byte binary item is not honoured. A formatted process program (S7F23) whose values are not unsigned should round-trip through S7F25. An empty value should be rejected with a nonzero ACKC7. A manual message body of just "L" should mean an empty list. A cancelled operator request to go online should leave the control state at equipment-offline. Hosts depend on these behaving per SEMI conventions.

In the S1 handler, both the status-value lookup for S1F3 and the name-list lookup for S1F11 throw InvalidDataException as soon as TryGetStatusVariable misses. So one bad SVID aborts the whole reply, and the host never gets the values it asked for that do exist. The convention is to answer every requested position. For S1F3 I'll return a zero-length list in place of the unknown value. For S1F11 I'll echo the SVID as U4 with empty ASCII name and units. That keeps the reply the same length and order as the request, so the host can still match entries by position. Turning the whole reply into an error stream message would also stop the exception, but it would still throw away the good values.

In the S5 handler, ALED goes straight through ReadSingleId. That helper reads the integer forms, but ALED is defined as a one-byte binary item, and that form probably doesn't make it through the helper. I'll check for a Binary item of exactly one byte and take that byte. Everything else still goes through ReadSingleId, so hosts that send U1 keep working. The rule stays the same: nonzero enables, zero disables. The existing comment says a list or multi-value item still throws. I won't widen that here, I'll just keep the comment accurate. The test should disable alarm 1 with U1(0), then re-enable it with Binary(0x80), which is nonzero but has the high bit set. After that, S5F7 should list both alarms again.

The other behaviours live in files I still need to open: the S7 formatted-process-program path, the manual message builder in the sender, and SecsGemControlStateMachine. For S7F23, storing a recipe whose parameter is I4(-5) should give back exactly that item from S7F25, so the value and its format must survive the round trip. A parameter that is an empty F4 should come back as Binary(5), not be accepted. For the manual builder, the body text "L" with nothing after it should parse to an empty list and not fail. For the control state machine, when RequestOnlineByOperatorAsync is cancelled mid-wait it should return false and settle on EquipmentOffline, not stay in some transient state.

There are edge cases to watch. S1F3 with all SVIDs unknown should give a list of empty lists. For ALED, a zero-length binary item or a multi-byte one still falls to ReadSingleId, and I'll leave that as it is. In S7, a negative signed value must not be coerced into an unsigned type.

The tests should pin down mixed known and unknown SVIDs on S1F3 and S1F11. They should cover the binary ALED toggle visible through S5F7, the I4 recipe round trip, and the empty-F4 rejection code. They also need the lone "L" manual body, and a 200 ms cancellation of the operator online request ending at EquipmentOffline.